In the log written when a task's destination folder changes, the title line should read as one line that names the task, such as "Task : docs". Today it is built like the two-column header lines below it, so the task name probably does not show up properly there.

The log here opens with a "Title" line and then "Header" lines for the source folder and the old and new destination folders. Each header line passes a label and a value as a string array, and the title does the same with the translated "Task" and task.Name. A title is one heading, not a label/value pair. I have not checked how LogLine lays out each line type, but the title probably expects one text, so the pair likely comes out wrong or loses the name.

The simplest fix is to join the label and name into one string, Program.stringsCatalog.GetString("Task") + " : " + task.Name, and use the LogLine constructor that takes a single string. The "Task" text still goes through the strings catalog, so it stays translated. The header lines are already label/value pairs and stay as they are. Other places that write a "Title" line with an array still need a look. A test should check that the written title contains the task name after the colon.